The hint value that ControlWrapper and MenuItemConverter keep for SetToolTip output sits in a field named toolTipText2. The trailing "2" is unclear and implies a second tooltip field that doesn't exist. Give it a clear name so the tooltip path is easier to read and maintain.

ControlWrapper declares a public string toolTipText2, initialised to null. Its property handling stores a raw "hint" value there and returns. Later, when it builds property text, a non-null value produces a "this.toolTip1.SetToolTip(this.<name>, <value>);" line. MenuItemConverter, a subclass, writes the same field in its own "hint" branch and reads it when it emits its own SetToolTip line. Nothing explains the "2" suffix, so I'm dropping it and naming the field toolTipText. This is a pure rename: behaviour, the null default and the emitted text stay the same.

The field is public and inherited, so I need to rename the declaration, the write and both reads in ControlWrapper, and the write and both reads in MenuItemConverter together. Other subclasses or callers probably use toolTipText2 too and still need a search. There is a risk of a clash if some subclass already declares its own toolTipText, so I'll check for that. A test should confirm that a quoted hint still produces an identical SetToolTip line for both a plain control and a menu item, and that no line is emitted when there is no hint.